The SFrmAXLib70 interop wrapper is hard to read. Its event-connection setup uses a generic local name for the events interface id and does a pointless cast. The event sink uses parameter names like "a" and "b", and some doc comments are vague. This should be cleaned up for maintainability without any behaviour change.

In Init, the event-hookup helper builds a Guid from a fixed byte table and stores it in a local called gUID. It passes that to FindConnectionPoint on m_ConnectionPointContainer, then casts the result ppCP to IConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing, since ppCP is already declared as IConnectionPoint. I'll rename the local to eventsIid so it is clear this is the interface id of the events source, and I'll assign ppCP directly. The byte values stay exactly as they are, because any change there would look up a different connection point. The rest of the sink-helper list setup stays as it is.

The sink method HotSyncStatus gets the parameter names StatusCode and Param to match what the control reports. The HsGetUser-style doc comment loses its hedged wording. None of this changes runtime behaviour. A test only needs to confirm that event advise still works and that HotSyncStatus forwards both codes unchanged.